When the event selection view opens and a user has chosen only some ticket types of an event, saving without any changes turns that event into a whole-event selection. Saving should store exactly what the user picked: events chosen whole stay whole, ticket-type choices stay ticket-type choices. Those events must still be listed and split by ticket type as they are today.

Right now the load path reads the stored event ids into `_selectedEventIds`. It then adds the event of every selected ticket type to that same set so the first pass of `GetEvents` fetches it. The comment there says this is the set that `Select` later saves. So one collection does two jobs: it is the stored selection and the list of events to fetch. Once it has been widened, I can't tell which ids the user chose and which were only implied. I could strip the implied ids again before saving. But an event can be chosen whole and also have ticket types chosen, and after the merge those two cases look the same. So I keep `_selectedEventIds` as loaded and build a separate local `eventIdsToShow` from a copy of it. The implied events go into that copy, and the emptiness check and the id list passed to `GetEvents` use it too. I also keep the loaded ticket-type ids in `_selectedTicketTypeIds`, probably so the save path can write back what was loaded. I still need to look at how that field is declared and how `Select` uses it.

Edge cases: if an event is chosen whole and through a ticket type, it stays in `_selectedEventIds` and appears once in `eventIdsToShow`. If nothing is stored, the set is empty and the fetch is skipped. A test should store one ticket type of event X and no event ids, open the view, and save unchanged. It should then check that X was shown and split, that the stored event ids still exclude X, and that the ticket-type ids are unchanged.